Several local variable names in the Marker script are misleading or misspelled. One is named "vehic" though it holds the plane's z position. One is called "floored" though it holds a value rounded up with a ceiling. Another is a truncated "scor". They make the marker placement, distance display and score logic harder to read. I want clearer names with no change in behaviour.

In Start, Marker takes the player's plane z position into a vector called vehicZ and passes spawnDistance plus that vector to PlaceMarker. The name is unclear, since the value comes from planeController. In the per-frame distance code, the gap between the marker and the ball is turned into an int with Mathf.CeilToInt. That result is stored in flooredChange, which says the opposite of what the call does. It is compared with prevDistance, shown through DisplayDistance only when it changes and is non-negative, and then saved back to prevDistance. On activation, the current score is ActivationCount times Distance plus the player's token count times ten. It sits in a local called scor before going to DB.setIntForKey under "KEY_FOR_CURRENT_SCORE".

I'll rename these to planeZ, roundedChange and score. They are all method locals, so nothing outside the method can depend on them, and no serialized field or key string changes. I keep CeilToInt and do not switch to FloorToInt to match the old name. The ceiling decides how the countdown reads on screen, and this is meant as a naming cleanup only. Similar renames are going into other scripts alongside this one. A quick compile is enough here. Marker placement, the distance display and the saved score should behave exactly as before.